The section catalogue's region and collection classes expose their internal operations under short, meaningless names such as cnx, cny, cnz, coa, cob, coc, coe and cof. Anyone reading the catalogue loader, or adding a feature that looks up, matches, lists or exports sections, has to open each method to learn what it does. I want these internal methods to carry descriptive names that say what they do, and every caller updated to match, with no change in behaviour. The aim is to make the catalogue code readable and safer to maintain.

The region class, StructRegCollection judging by how the loader builds it, keeps a dictionary of StructPropCollection objects keyed by collection name. It also has a title. Its methods do a handful of clear jobs. One stores a collection under its mName. One looks a collection up by name and returns null for a null or unknown name. One returns copies of the sections whose names match a Regex. One finds a single section by type and name, falling back to any collection. One returns the name of the first I section whose depth and width are within a tolerance. One builds a ToolStripMenuItem tree that shares one click handler. One writes every profile into an IFC project library, scaling by 1000 / unit. StructPropCollection has a method that stores a section under its Title. None of the names hints at any of this, so every call site reads as noise.

I am only renaming, so the fix is to choose names that describe the existing contract. That gives AddCollection, GetCollection, FindSections, FindSection, FindMatchingSection, CreateMenuItem, ExportToIfc and AddSection. I keep the plural and singular Find names distinct because one returns a list from a pattern and the other returns one copy or null. GetCollection keeps its null-returning behaviour instead of throwing, because the loader relies on a null result to decide whether to create a new collection. I leave the signatures, the internal visibility and the bodies alone, so this stays a pure rename and does not also become a behaviour change.

The call sites in StructCatalogueCollection's loader have to follow, in both the IFC-nesting path and the library-name fallback path, plus the later path that builds collections from key2. I still need to search the project for every other use of the old names, such as the menu construction, the section-matching code and the IFC export. Those live outside this file, and any I miss will break the build. Because these members are internal, reflection or string-based lookups are unlikely, but I will check for them anyway.

Since behaviour must not change, the existing tests only need their call names updated. If there are none, a small test should cover the following: adding and then getting a collection returns the same instance, a null or unknown name returns null, FindSection falls back across collections when the type is unknown, and loading a catalogue still fills the same collections and sections as before.